The code in the SiCommonGUI controls is full of casts the compiler does not need. Examples are explicit (System.Collections.IEnumerable) or (IList) casts on Items, (object) casts on dependency-property defaults and values, and redundant "as" casts after a cast that already produces the target type. This clutter hides intent and makes the selection and tile logic harder to read. Remove the casts without changing behavior.

In the acquisition-area bar, IsFirstImage and IsLastImage are set by comparing the selected siCAcqAreaImageItemModel against the first and last visible SiCAcqAreaImageItemModel in Model.Items. Each of those lookups wraps Model.Items in a (System.Collections.IEnumerable) cast before passing it to Enumerable.OfType. OfType already takes a non-generic IEnumerable, so the cast does nothing as long as Items implements that interface, which it probably does as a collection. The same pattern appears in the other SiCommonGUI files: (IList) passed to ListCollectionView, (object) around FrameworkPropertyMetadata defaults and SetValue arguments, (Predicate<object>) around lambdas, and "as" after an explicit cast. I am dropping only the cast and leaving the calls and lambdas as they are. I am not rewriting them as extension-method syntax, to keep the change mechanical.

The risk is overload resolution. Removing (object) from FrameworkPropertyMetadata could bind a different constructor. With a single argument, the object-taking overload is probably still the best match for string.Empty and Visibility.Collapsed. With null plus a callback, the two-argument overloads still need a look. Where Items[i] is used without "as", the element type must already be correct. The code must compile cleanly. IsFirstImage and IsLastImage must stay the same for A, B, C with B selected, both false, and for a single visible entry, both true.